Saving a request through SaveRequest currently pauses any content whose status is Uploading and drops it from the stored request. Saving a request in the middle of an upload therefore loses work in progress. Only contents that are meant to be deleted should be taken out. Uploading contents should survive the save.

Right now the save loop checks each content for CurContentStatus.Uploading. When it finds one, it adds it to a pause list, removes it from request.Contents, and sets needDeleteContents so that SaveAllChildren reconciles stored children against the shorter list. The effect is that any save taken while an upload is running quietly throws away the active content. The status that actually signals a removal is ToBeDeleted, so I am switching the condition to that. I am keeping the pause-and-remove mechanism as it is, because pausing is still the right step before dropping a content. I also need to update the comment in the resume path near StartUpload, which says SaveRequest removes Uploading contents, and the comment inside the loop.

I am adding a test that imports a request with a single file content, marks that content Uploading, saves it, and then reloads the request by GUID. The test checks that the content is still there with Uploading status and then deletes the request to clean up. Other callers that rely on the old Uploading removal probably need a look, and they may now need to set ToBeDeleted themselves.